When a job is opened for editing, its stored address lines and stored latitude/longitude still come from the document's current-job object. They should come from the document's properties (the addresses) and its volume store's position (the coordinates), which the rest of the document code now uses.

In edit mode (Job._bIsEdit), the constructor fills _strAddressStored1, _strAddressStored2, _dLatStored and _dLonStored from Document.CurrentJob. It reads Address1 and Address2 directly, and it reads latitude and longitude from CurrentJob.JobPos. Other document code now reads job details from DocumentProperties; for example, the job reference comes from DocumentProperties.filePath. Other GPS and store members are also being renamed alongside this. I will point the addresses at DocumentProperties.Address1 and Address2, and the coordinates at VolumeStore.Position.Latitude and Longitude. The non-edit path and the _bShowFollowGPS resource lookup stay as they are.

I still need to check two things. First, that DocumentProperties really exposes Address1 and Address2, and that VolumeStore.Position holds latitude and longitude in the same units JobPos used, so these stored values still compare correctly against later edits. Second, whatever writes the job back on save probably has to target the same fields. A test should open an existing job in edit mode and check that all four stored values match what was saved.